Reading the selected program in GetProgramsStateUtlCommand fails with an invalid cast whenever the program id in the operation output comes back as a numeric type other than a boxed int. Any numeric program id should be read correctly, so the programs-state query works across service responses.

After ExecuteAsync finishes, the command reads the value stored under service.ProgramIdKey from activeProgramOperation.Output. It then unboxes that value with a direct (int) cast. Unboxing in C# needs the exact boxed type. If the service stores the id as a long, short, byte, double or decimal, the cast throws InvalidCastException even though the number fits in an int. That is probably what is happening with some responses. I'll switch to Convert.ToInt32, which takes any IConvertible number.

Some edge cases change with this. A value too large for int now throws OverflowException. Doubles are rounded rather than truncated. A numeric string would now be parsed where it used to fail, and a null becomes 0 instead of throwing. A missing key still throws KeyNotFoundException. The comment above the read needs updating to describe the conversion. Tests should cover int, long and double ids producing the right programId, plus the missing-key case.